The planning web service in PrilaRo.Mes.WebServer.Services.Planning reads plans, schedules, equipment, calendars, shifts and material definitions. Today it does this through several older data-model and business namespaces. It should instead work only against the lightweight custom data model, which currently knows only staff and device-record tables. The planning tables have to be reachable through that context so the service can drop its other dependencies.

The custom context currently exposes only STF_STAFF and USER_DEV_INTE_RECORD. The planning service queries m_dbEntities.PPA_EQP_CALENDAR and groups schedules by PLAN_NO. I want it to rely on PrilaRo.Mes.CustomDataModel alone, so the context needs a virtual DbSet for each planning table the service touches: MM_DEFINITION, PM_EQUIPMENT, PM_EQP_PROPERTY, the PO_POS dependency and property tables, the PPA calendar, calendar change and shift tables, and the SP_PRODUCE_PLAN family including SP_PROD_PLAN_SCHEDULE. The matching entity classes go into the custom model file. Each one carries only the columns planning reads, with a [Key], and SP_PRODUCE_PLAN gets a navigation to MM_DEFINITION. I am adding the sets to this context rather than reusing the full DataModel context, because the goal is to cut those references out of the service.

In the service I also materialize some queries with ToList before looping, such as the plan groups and the calendar query. Lazily re-enumerating them inside loops that issue further queries against the same context is probably risky. A test should load a known equipment calendar and plan schedule through the custom context and check that the keys and the MM_DEFINITION navigation resolve. It should also run the service's schedule path end to end.